Editing a signal or moving it up or down in the signal grid can shrink its bit size when nothing about the signal is wrong. If I change a Big-endian row to Little endian, start bit 0 and 64 bits in the edit dialog, the grid does not keep the 64 I typed. If I move a Little 0/64 row past a Big row, its size gets cut as well. A signal's size should only be reduced when its own start bit, size and endian do not fit together, for example when I type a start bit directly in the grid.

The grid limits BIT_SIZE so that it fits the row's start bit and endian. This probably happens in a cell-changed handler that runs only while FbLoadEnd is true, which is worth checking. In the edit-dialog path, after frmEditSignal closes, the code writes START_BIT and BIT_SIZE before ENDIAN. The limit on the size is therefore checked against the row's old endian. A Big row that becomes Little 0/64 gets its size reduced before the new endian is even stored. btnUpp1_Click and its down counterpart have a similar problem. They copy the row through GridValue text one column at a time. Halfway through the copy, the target row holds a mix of its own values and the neighbour's, and the limit reacts to that mix.

For the edit dialog, I will write ENDIAN first and then the bits. That keeps the limit active, which is right, because the user may enter a combination that really does not fit. For the move buttons, the values in each row already fit together, so nothing needs to be limited. I will set FbLoadEnd to false for the copy and set it back to true in the finally block, next to ResumeLayout. I considered reordering the copied columns instead, but the copy loop runs by column index and the limit could still see half-swapped rows, so turning the limit off is simpler. I only clear the flag after the early returns for the first and last rows. The finally block still sets it to true on those paths, which is harmless if it is normally true after loading.

A test should cover three steps. First, edit row B to Little 0/64 and check that it keeps 64. Then move it up past the Big row A and check that the sizes become 64 and 8. Finally, type start bit 60 in the grid and check that the size is still reduced, to 4.